A destroy-the-jars bow challenge configured with no time limit (an AvailableTime of -1) fails the moment it starts instead of running until the jars are hit. Such a challenge should simply never run out. Bow challenges as a whole also have no minigame test coverage. I want tests that walk the player into a challenge, check that it is won by hitting the required jars in time and closed with Continue back to the world HUD, and check that a timed challenge fails when time runs out while an untimed one keeps going.

In BC_DestroyObjects, m_fCurrentTimer holds the start time, and each update checks TimeManager.time - m_fCurrentTimer > AvailableTime before it checks whether enough jars have been destroyed. Elapsed time is never negative, so with AvailableTime at -1 the comparison is true on the first frame and FailedChallenge runs at once. That is the cause: nothing treats a negative time as "no limit". I will guard the timeout with AvailableTime >= 0 and leave the order alone, so a timed challenge still loses if the last jar falls on the same frame as the timeout. I will also note the -1 meaning in the existing comment. Treating any negative value as unlimited is simpler than matching -1 exactly, and no real limit is negative.

To test this, the player has to trigger the challenge by standing in its collider. After MinigameScene.Boot, WorldPlayer.OnEnable probably returns early at the same missing quest the boot already works around, before it enables the CharacterController. Without that controller the player cannot set off triggers. So the boot helper will switch the controller on itself, with a comment that explains why.

The tests need one helper that places a trigger box where the player stands. It holds a BC_DestroyObjects asking for 2 "Jars" with a given AvailableTime and starts with ChallengeObjects inactive. The helper then waits until BowHUD becomes the active page and confirms BowChallengesManager reports IsInChallenge.

For the win case I check that the challenge objects switch on, then shoot two destroy-on-hit jar targets. After that the manager should be out of the challenge, ChallengeRewardCompleteObj should show, and the challenge object should be destroyed. Tapping OnContinueAfterChallengeClick should return to WorldHUD with the player active. For timing, a theory runs 8 seconds: with a 5-second limit the fail panel shows and the challenge has ended, while with -1 the fail panel stays hidden and the challenge is still running. That second case pins down the fix.